On a handheld device, if a touch on the character-switch button is cancelled by the system instead of lifted, the button stays held by that finger and the next tap does nothing. Players get stuck unable to switch between son and father. A cancelled touch should free the button.

The switch button on the touch interface probably records which finger pressed it and releases that finger only when the touch ends normally. A touch whose phase arrives as Canceled, for example from an OS interruption, seems to skip that release. The button keeps believing a finger is down, so a later tap there is ignored or taken for the same held press. The fix I want is for cancellation to be handled the same way as an ended touch wherever the button gives up its finger. I would rather do that than add a timeout or reset the button on each frame, since the touch phase already says the finger is gone.

The regression test runs on a handheld. It presses at the switch position, cancels that touch, and clears all touches. It then checks that the son is still the controlled character, so the cancel itself has not counted as a tap. A real tap should then give control to the father. Other touch widgets may track fingers the same way and still need a look for the same cancellation gap.